The query form refuses to send a query when a condition flagged as required by a "1" in the fifth column of its options is left empty. It pops up an "is empty" message instead. Queries should go out with whatever conditions are filled in, so users are not blocked on screens where such a condition is flagged.

Right now, while the form builds its condition controls from v_rspT6001.alm_options, a "1" in a fifth column makes a TextBoxGold control mandatory. It sets IsNull to true and sets TagLabel to the previous option entry's label, or falls back to its own column value. QueryData then calls CommUtil.CheckNull on gbQuery first. When that returns a message, it is shown and nothing is sent. I want to take out both halves together: the marking during setup and the CheckNull gate. Leaving one without the other makes no sense. CheckNull itself is probably used by other forms, so I leave it alone. The page-size check on cmbPaginalNum then becomes the first thing QueryData looks at, and the rest of QueryData stays as it is.

The test QueryWithTheRequiredAccountEmptyIsRefusedBeforeSending asserts the "客户号不能为空" box and an unchanged m_reqT6002. It now describes behaviour that no longer exists, so it has to go. A replacement test could pin down that an empty acct_no on form 0601 still produces a new request. It could also check that the page-size message still fires when no page size is chosen. I should also check whether any configuration or other screen relies on the fifth column.